In the aspect-limiting layout controller, the local that holds the parent transform is named `trans`. That name is easy to confuse with the component's own `transform`. As part of a wider readability cleanup, the name should say that it is the parent's RectTransform, and behaviour must stay exactly the same.

UpdateSize clears the tracker and re-registers the driven properties on the component's own RectTransform. It then casts transform.parent to a RectTransform and stores it in `trans`. The method returns early if that value is null, if its rect equals the cached parentSize, or if maxAspect is below 1. Otherwise it caches the rect and computes deltaSize from the width/height ratio. Having `trans` and `transform` in the same method is confusing, because one is the parent and the other is this object. Renaming the local to parentRect makes that clear at every use. The early-return conditions, the caching into parentSize and the maths that follows stay exactly as they are.

This is a pure rename of a local variable, so nothing outside the method is affected. The other files in the same cleanup are dropping redundant Instantiate casts and replacing magic numbers with existing constants. Nothing here needs those changes. A test would only need to confirm that the fitter still adjusts size correctly when the parent is wider than maxAspect allows, and that it still skips the work when the parent is missing or its rect is unchanged.